Cancelling a delayed invoke by key does nothing if the task was scheduled earlier in the same frame, so the callback still runs. A cancel should stop a task whether it is still queued or already a frame old, and free its key for reuse.

Today CancelDelayInvoke only looks in the tasks dictionary. A task scheduled earlier in the same frame still sits in add_task and has not been merged yet, so the cancel misses it and the callback fires anyway. The current test even encodes this: after cancelling "a" and rescheduling it, "b" still runs, and then "c". That makes any "schedule, then cancel in the same frame" flow unreliable. One example is EndImmediately in the frame a tab opens, while its delay timer is still queued. I could defer the cancel until the merge step instead, but the simplest fix is to also remove queued entries with the matching key from add_task at cancel time, and keep the existing removed_task path for tasks that are already merged.

A same-key task scheduled after the cancel must survive, and it does, because the removal runs before that task is queued. The test should assert that nothing has run after three steps and that only "c" runs on the next step, with no errors logged. It is probably worth also covering EndImmediately at one frame as well as two.